In the Final scene, several of the talking head's extras have no visible effect. Buying or selecting crazy stuff for the mouth or ears changes the lols balance but shows nothing on the face. Choosing "no mask" leaves the mask on. When a song and animation finish, the stamp with the player's text never appears, so the share button and the popups that should follow never show up. Each purchase and choice should visibly change the head, and the stamp should appear near the end of playback so the share flow can finish.

Right now `SelectMouthStuff`, `SelectEarStuff`, `EnableStamp` and `NoMask` in `MainPlayController` have empty bodies. Playback already counts `clipLength` down and calls `EnableStamp` once 0.7 seconds or less remain, but there is even a comment saying that call does nothing. The shop code and the Fight popups rely on these methods, so purchases and the stamp have no effect. I'll give the controller two arrays of item objects, one for the mouth and one for the ears. Slot 0 means "none". Slot k turns on item k-1 and turns off all the others. That keeps a single slot active and makes 0 clear everything. `NoMask` hides `FullMask`, and `EnableStamp` turns on `mainCtrl.stampGo`.

The test scene builder needs matching changes. It has to create six mouth_stuff and four ear_stuff children, inactive at start. The stamp must also start inactive, or the popup test cannot see it switch on. A `StampPutController` linked to the fight goes on the stamp, which probably drives the share button and popups once the stamp is active; I still need to check that. The FaceController must now be created before Fight so its Update runs first, then reparented under the head. Because of that order change, the TalkingHead test that turned off fight mode should be looked at again.

The tests should check three things. Buying mouth item 3 shows only index 2. Buying ear item 1 and then choosing slot 0 hides every ear item. After `ProcessAfterEarsFixing` and playing track 3, the stamp and share are off at first, then turn on within a second together with the extras panel and one of the popups.